The AnalyzeEX analysis list fills its colour column with hard-coded "黒" and "白" strings in two places. The main window's analysis list gets the same labels from a shared definition. Both windows should take the colour label from that one source, so they can't drift apart and a wording change only has to happen once.

In this form's listing code there are two loops that build rows: one over the turns up to maxTurn, and one for the entries after it. Each loop checks turn against EdaxConst.TURN_BLACK and adds a SubItem with the literal "黒" or "白". The same branch also adds to the chance totals, the chart series and the tBlack/tWhite counters. EdaxConst already holds STURN_BLACK and STURN_WHITE for the main window's colour column, so this file repeats those values by hand. If someone later edits the constants, for example to change the wording, AnalyzeEX would keep the old text.

The fix is to use EdaxConst.STURN_BLACK and STURN_WHITE in all four SubItems.Add calls. I'll also update the comment on the constants so it says they serve both lists. I'm leaving the surrounding logic alone: the totals, blackChanceAft/whiteChanceAft, series points and counters stay exactly as they are. The constants currently hold the same characters as the literals, so the output doesn't change. A test should check that a black turn and a white turn in both loops give the column text equal to the EdaxConst values.